Under Mono, an unset date such as an e-document's despatch time comes back as 1 January 100 after any JSON round trip. This happens on save/load, cloning and the trial-posting copies. The despatch readiness check then passes wrongly. Unset dates must stay unset through every round trip.

This check deep-copies an entry through the serializer, `slz.Deserialize<Entry>(slz.Serialize(source))`, then re-posts the copy and compares totals and debit/credit. Mono's JavaScriptSerializer writes any date before year 100 as 1 January 100. That includes default(DateTime). So the copy's unset dates become real, if odd, dates. The same round trip happens in Save/Load, in WireJson's Encode, Decode and Clone, and in the shadow copies used for sales and document posting. Anything that tests for default(DateTime) after one of these copies is fooled, like the "Sevk tarihi ve saati eksik." issue.

I want one shared fix at the string level, not per-field fixes after deserialization. WireJson.UnsetDates replaces Mono's year-100 literal with the .NET epoch value for DateTime.MinValue. I pass every serialize/deserialize pair here and elsewhere through it. A real date of 1 January 100 would also be rewritten. That seems acceptable because no business date is that early. Tests should show ShipmentUtc staying default after Save/Load, Clone and Encode/Decode. They should also show the shipment editor still opening with an unchecked picker after a refused commit restores data from its copy.